In this instruction screen, the callbacks for the ISIN and NSDL details service calls store their deserialized results in fields the rest of the class doesn't use. The project probably fails to build, or the ISIN list and NSDL password check get nothing. Results must land where the class expects.

When the ISIN details call completes, the handler puts the deserialized List<ISINDetailsSC> into CurrISIN and then calls FillISIN. The NSDL details handler puts its List<NSDLDetailsSC> into CurrNSDLDetails and passes that to Transaction_Checkpassword with the "NSDLDetails" tag. The class probably declares and reads these lists as ISINSCS and NSDLDetails, so the current names either don't compile or leave FillISIN working from a list that was never filled. Other screens have the same kind of mismatch and get the same fix. I still need to check that those two fields exist with matching element types.

I'll point the assignments at the existing fields rather than declare CurrISIN and CurrNSDLDetails. New fields would compile, but FillISIN would keep reading the old, empty one. The error branches return early before any assignment, and they stay as they are. I also need to search the class for any other use of the old names. A test should check that after a successful ISIN callback FillISIN sees the deserialized items, and that the NSDL callback passes the same list on with the "NSDLDetails" tag.